The export service that writes the Pessoas, ContasReceber, Contratos and contacts/addresses spreadsheets leaves the Excel packages it opens from the template alive after it is done with them. The target files can stay held while the same files are reopened or handed to the user. Also, the generated file names use a 12-hour clock with no AM/PM, so afternoon runs look like morning runs and can clash with them. Every package should be released once it is no longer needed, and file names should carry the 24-hour time.

AbrirArquivoTemplate writes the template to the target path and returns an ExcelPackage. In the partition loops for Pessoas and ContasReceber, and in the Contratos branch, the call is awaited only for that side effect. The returned package is dropped without being disposed. The Contratos comment says so directly: the return value is ignored because the file is reopened from disk in the next step, through a new ExcelPackage on a FileInfo for the same path. So one undisposed package still points at the file while a second one opens it. In the contacts/addresses loop the package is assigned to excelTemplate and used to find the worksheet, but it is never disposed there either, and that loop creates a new one on every pass.

The cause is plain ownership. The method hands back a disposable object, and the callers never treat it as one. Those open packages probably keep a stream on the target file until the garbage collector finalizes them. That can block reopening, moving or deleting the file, and in the loops it piles up one leaked package per partition.

The code offers another route: change AbrirArquivoTemplate so it only writes the file and returns nothing, or add a separate copy-only method. The contacts loop really does use the returned package, though, and the sibling services call their own AbrirArquivoTemplate and keep the result. So I keep the signature and fix each call site. Where the result is discarded, I dispose it right away with (await AbrirArquivoTemplate(...)).Dispose(). Where it is used, I turn the local into `using var`, which disposes it at the end of each loop iteration. I update the Contratos comment to match. In the other export services the same pattern gets `using ExcelPackage excelTemplate`.

For `using var` inside the loop, I still need to check that the package is saved before the iteration ends, and that nothing reads excelTemplate after the loop body. Disposing before saving would lose the data. For the discarded calls, the existing comment says the template is already written to the target path when the method returns, so disposing immediately should cost nothing. I should confirm that AbrirArquivoTemplate really saves to disk rather than only keeping things in memory.

The file name in CriarArquivoDestino uses "hh", the 12-hour hour. At 1 PM and 1 AM the names therefore get the same prefix, and nothing in the name tells them apart. Switching to "HH" gives a 24-hour stamp, so names sort by time of day and AM/PM runs no longer collide. The rest of the pattern, including "sss", stays as it is. Files from one run within the same second are still told apart only by module and partition. The same hour fix goes into the sibling service's CriarArquivo so all exports name files the same way.

A test should run an export that creates several partitions and then check two things. Each created file must open, and it must be possible to delete it right after the call. The Contratos file must reopen cleanly through a new ExcelPackage. For naming, with the clock at an afternoon hour such as 13:05, the generated name should contain "13" and not "01". The contacts loop needs a test showing that every partition file still holds its rows after disposal, so that disposal does not come before the save.